When selecting gaps, the component returns lines whose type is non-tensile instead of the actual gap lines. The flexible-link branch of link selection also checks the wrong line type. Both need to pick the items the user actually asked for, so that downstream AxisVM operations act on the right elements.

In the item-ID collection, the itGap case filters lines by ELineType.LT_NONTENSILE, while the spring case beside it filters by LT_SPRING. Gaps therefore come back empty or with the wrong lines. Further down, the branch that matches both the line and the slave line, commented as a flexible link, checks LT_FLEXIBLELINK. The rest of the codebase is moving to one naming for line types: LT_GAP for gap lines, where the select-item logic already uses LT_GAP, and LT_NN_LINK and LT_LL_LINK for the two link kinds. So I align this file with that. Gap becomes LT_GAP and the flexible-link branch becomes LT_LL_LINK. The sibling branch probably handles NN links via clinks, which is why LL is the right counterpart.

I don't change the matching logic itself, only the enum constants. I still need to check that no other use of the old enum names remains in files I haven't touched, or the build will break. A test should select gaps on a model holding springs, gaps and members and get back only the gap line IDs. It should also select LL links and get only those.